In the valve chooser, clicking a valve in the result list can pick the wrong valve: the row clicked and the code copied back to the calling result grid do not line up. Printing a data sheet should also leave the fixed PDF file free, so the viewer can open it and the next sheet can overwrite it. The cylinder chooser has the same two problems and needs the same fixes.

Before the rows are refilled, the list grid is cut to `RowCount = 1`. The comment assumes that one row is the new-row placeholder, so the header row becomes row 0 and valve n lands on row n. If the grid has no placeholder, that row is a real blank row. Then every added row moves down by one, and the click handler reads the wrong valve. I set `RowCount` to 0 instead and rewrite the comment. Setting `RowCount` to 0 is rejected while `AllowUserToAddRows` is on, so I still need to confirm the grid has that setting off. `SelezionaCilindro` resets its two grids the same way and needs the same change.

For the sheet, the `FileStream` goes inline into `PdfWriter.GetInstance`, and our code keeps no reference to it. I would rather not rely on the writer closing it. I keep the stream in `MyfileStream` and close it right after `document.Close()`, before the path goes to `Vedi_pdf`. I still have to check that `MyfileStream` is declared in this class, and give the cylinder sheet a local stream that is closed the same way.

A test should open the chooser with a result grid and click the row holding a known code. It should then check that the same code reaches the caller's grid.